In EndDimensionFX, the renderer for the End sky object sits in a local variable called `yanSky`. The name is unclear and does not match what the variable holds. Give it a plain, descriptive name so the sky setup reads clearly, and keep behaviour exactly the same.

In the sky setup, a MeshRenderer is added to `tagSky` and cast to Renderer. It is then given `skyMat` (the "hnr_end_sky" material, render queue 1000, black) and has shadow casting turned off. The local that holds it is called `yanSky`. That name says nothing about what it holds, and a reader has to look at the assignment to learn it is a renderer. I'm renaming it to `rendSky`, which pairs naturally with `tagSky` and `skyMat`. A longer name such as `skyRenderer` would also work, but `rendSky` keeps the prefix-plus-Sky pattern the nearby names use.

The variable is local and I expect it is only used in these three statements. Still, I'll search the method for any later use of `yanSky` so nothing is left pointing at the old name, and then confirm it compiles. Behaviour doesn't change: the same material and the same shadow setting are applied. No new test is needed. If a test already checks that the sky renderer has `skyMat` and shadows off, it should keep passing unchanged.